The code that sets the scene's kill height is hard to read. The same 10-unit margin below the player or below the lowest killzone is typed out twice as a bare number, and the local variables have generic names like array, num and component. Make the margin a single shared, named value and give the locals meaningful names. Kill-height behaviour must stay the same.

Today ResetSceneKillYPosition sets SCENE_KILL_Y_POSITION to the player body's y minus 10. FindLowestKillzoneYPosition then goes through every Killzone and works out each one's bottom edge from its transform position, half its local scale and half its BoxCollider height. When that bottom is below the current kill height, it moves the kill height to the bottom minus 10. The two 10s are meant to be the same margin, but nothing ties them together, so someone tuning one could miss the other. I'll put the margin in one place, a private value on the class, probably static because both methods are static, and use it in both spots. To keep behaviour unchanged the value has to stay 10. I could have named only the literal, but the locals are just as unclear, so I'm also renaming array to killzones, num to bottomY, and component in EnableFog to meshRenderer.

The comparison stays as it is: it checks bottomY against the current kill height, not the kill height minus the margin. It is a strict less-than, and it moves the kill height again for every killzone found below the current value. I'm not changing that logic here. A test should pin down two results. With no killzone below the player, the kill height is the player's y minus 10. With a killzone whose bottom sits below that, it becomes that bottom minus 10.